Tests that touch achievements, attendance streaks or season results each have to connect to Google Play by hand first. The test host should start with the player already signed in, as on a real device. Only tests about signed-out behaviour should need to set that up.

Today SavedData_UserDataAchievementsAndFlagsCarryOverRunsAndDialogueLoadReplacesThem and UserData_AttendanceStreakAchievementsAndBonusWindows open with GooglePlayConnection.instance.connect(). Without it, achievement increases are probably dropped while signed out, and the asserts on "great_effort" and the attendance bonuses would fail. That line is boilerplate in every such test. The same kind of call appears in the single-result and social tests, as connect() or GPLoginHandler.Login(). It only exists because the fake connection starts disconnected. Once the harness starts connected, these calls are redundant, so I drop them rather than hide them in a helper.

The inverse cases now have to opt out. The signed-out achievement and leaderboard tests should call GooglePlayConnection.instance.TestDisconnect(false) right after Start(). Login and score submission responses probably arrive on later frames, so those tests also need UnityHost.Step before asserting on rows or tabs. The tests should pin down that achievements count from the first frame and that the signed-out paths still show the login tab.